The tests for roller and motor parameters also assert behaviour for an empty roller parameter, an empty motor parameter, and a motor parameter with only three fields. The simulated box does not send these, and how they should be handled is not settled. The tests should cover only the inputs whose behaviour is actually intended.

Right now the roller test loops over "280/320", "AA", "" and null. It expects a factor of 2.0 for the heavier roller and 1.0 otherwise, which is the 140 kg, 320 mm default. The motor test feeds null, "", "90;80;17", "90;80;17;0,57;0;35" and "90;80;17;0,57;x;35" and expects each to leave DistanceShift equal to the plain version 1.0 run with "AA". The empty-string cases and the three-field motor string go further than the comment's stated intent, which is about a parameter with no weight and diameter, as the simulated box sends. They freeze behaviour for inputs nobody has defined. I don't want a later parsing change to break a test over a case that was never part of the contract.

I'm leaving the production code alone and narrowing the test data instead. The roller test keeps checking that "280/320" doubles the torque at index 200, and that "AA" and null keep the default. The motor test keeps null, a zero field, and a non-numeric "x" field as the cases where distance stays unscaled. Those are the meaningful unreadable forms. If empty or short motor strings need a defined outcome later, they should get their own explicit test at that point.